When a spreadsheet is opened read-only through ClosedXMLWrapper, the file stays locked and in use for as long as the workbook is loaded. Calling SaveAs afterwards then fails. Read-only opening should release the file right away, so that saving to another name works and other programs are not blocked.

In the read-only branch, ClosedXMLWrapper opens a FileStream with FileAccess.Read and FileShare.ReadWrite and passes it straight to new XLWorkbook. Nothing disposes that stream, so the handle stays open for the life of the workbook. ClosedXML probably reads its parts lazily from the stream it was given, and SaveAs probably goes back to that source. That would explain why keeping the stream open is needed, and why it breaks once the file is touched or a save needs the original. Simply wrapping the FileStream in a using block would close the handle, but the workbook would then depend on a disposed stream.

Instead, I copy the file into a MemoryStream inside a using block and build the workbook from that copy. The disk handle is closed at once, and the workbook keeps a live source. The shared-read mode is kept, so files another program has open for writing still load. The writable branch stays as it is.

The cost is holding the whole file in memory, which is fine for typical spreadsheets. I leave the MemoryStream undisposed, because the workbook still needs it. A test should open a file read-only, check that it can be renamed or deleted at once, then SaveAs to a new path and compare the cell contents.